At startup the product catalogue is only fetched from the server when the saved copy is missing or older than the config refresh interval. The rest of the time the saved copy is used as it is. So product changes made on the server (prices, new items, removed items) can stay invisible to players for up to a whole refresh interval. We want the app to fetch the catalogue from the server on every check and save it. It should fall back to the saved catalogue, or else the shipped one, only when the fetch fails.

Right now CheckProductRefresh first loads the saved catalogue. It compares that catalogue's `refreshed` timestamp with `ConfigController.Config.ConfigRefreshInterval`, read as hours. If the saved copy exists and `DateTime.UtcNow - saved.refreshed` is within that interval, it populates from disk, calls back and never contacts the server. That early return causes the stale data: any catalogue saved less than an interval ago hides whatever the server now has.

I'll delete the freshness check and always call FetchCatalogue. The saved catalogue then only matters on the failure branch, so I'll move RetrieveSavedCatalogue into that branch. The warning text and the `saved ?? RetrieveShippedCatalogue()` fallback stay the same. I could keep the check and just shorten the interval, but that still leaves a window of stale data, and the ask is to always fetch. With the check gone, nothing reads `refreshed` any more. So I'll drop the field from ProductCatalogue and stop setting it in FetchCatalogue, and update the class and method doc comments to match. Old saved files that still carry a `refreshed` value will probably deserialize fine with the field ignored, but I should check how the serializer treats unknown fields. ConfigRefreshInterval may still be used elsewhere, so I'll search before touching the config.

Edge cases: with no saved file and a failed fetch, the shipped catalogue from Resources is used. The callback now always waits for a network round trip, so startup will be slower. Tests should pin down three things. First, a fetch happens even when a freshly saved catalogue exists. Second, a successful fetch populates the lists and saves them. Third, a failed fetch uses the saved catalogue when there is one and the shipped one otherwise, invoking the callback exactly once in each case.